A user who has rights to a model through a shared folder should still have them after the project is loaded, saved and reloaded, whoever she is. Today an authorised model is built knowing only its owning user, not the authorisation list that holds it. When the session user is not the first in the users file, her authorised models probably do not come through a save and reload intact.

Today TmrModeleAutorise takes an owner, a shared folder and a model, and passes only the owner to base(aOwner). It is created in three places: the list's XML loading loop, TmrUtilisateur.AutoriserModele, and the shared folder when it grants a new model to users who are admins or when aIsAutoriserToutUtilisateur is true. In all three the item is then added to a specific user's mrModeleAutoriseList, but the item itself is never told which list that is. The base class probably has a constructor that takes a mrComponent.TmrList as well, and the item likely needs that link for anything that resolves through its list. Falling back to the owner alone probably goes wrong once there is more than one user.

I will add the list as a constructor parameter and pass it to base(aOwner, aList). I prefer this to fixing it up inside Add, because then the item knows its list from the moment it is built. Each caller already has the right list at hand: the loading loop passes this, AutoriserModele passes FmrModeleAutoriseList, and the shared folder passes the target user's mrModeleAutoriseList. Any other callers still need a look. The test should load a users file with Admin first and the session user second, check that there are two users, then save and reload. It should confirm that her folder-granted model is still there, alongside the other edits that go through the same save, such as the filter.